In the union tutorial, holding the first creature close to the second can freeze the game. The guide ends early without ever yielding, so whatever keeps restarting it spins inside a single frame. The tutorial should stay responsive, and dropping the creature next to the other should still unite them.

AppearGuide draws a circle on the first creature and slides an arrow toward the second. When the two are closer than 1.5 units, it drops into the else branch and returns through an immediate yield break. A coroutine that ends without yielding finishes synchronously. The caller probably restarts the guide in a loop, so that loop never gets past the current frame while the player holds the creature near the other. I add a yield return null before the yield break so the early exit always takes at least one frame. I don't change the caller's loop, because it probably relies on the guide's end to re-check state. The merge exit is a separate path and I leave it as it is. I also update the doc comment.

The test changes too. The old instant drag never sat in the near state across frames, so it never hit the hang. The new test presses on the first creature and holds it one unit left of the second for 30 frames. Releasing it there must still yield two babies with IDs 1000010 and 1000020, with both originals destroyed.